The upgrade tests check inventory upgrades twice. A standalone test covers the first upgrade, from level 0 to 1, and another test walks the field growth up to the last level. The two overlap. This is part of a wider pruning of the test suite, so that each behaviour is checked where it is naturally reached. The standalone test should go. The level-5 growth test should then pin down the refusal when fish are short and the success message for the upgrade it makes, so the lost coverage comes back where the flow already passes through.

Right now InventoryUpgrade starts the game with no fish and taps Inventory. It checks the InventoryUpgradeNotEnoughMoney notice for 100 and checks that no InventoryConfirmContent opens. Then it adds 150 fish and confirms. After that it checks the level, the remaining 50 fish, the InventoryUpgraded message for 8 and the "0/8" label. InventoryGrowsTheFieldUpToTheLastLevel sets InventoryUpgradeLevel to 5, adds 3500 fish and confirms. It asserts only that RelativeEndLeft moves left. The refusal path and the success message are the parts of the first test that matter, and both can be checked on the level-5 step just as well.

So I'll drop InventoryUpgrade. In the growth test, after setting level 5 and before adding fish, I'll tap Inventory. Then I'll assert the not-enough-money notice with 1500 and that the confirm content stays closed. After the confirm, I'll assert InventoryUpgraded with 23. I should check those two numbers against the upgrade table: the level-5 price and the capacity at level 6. The fish grant of 3500 has to stay large enough for the later steps the test goes on to make. Tapping once with no money must not leave any dialog open, or the following Tap("Inventory") would not behave as before. The Null check on InventoryConfirmContent guards exactly that.

What I lose are the specific from-to label, the price label, the "0/5"/"0/8" inventory labels, and the exact leftover fish check for the first step. Those probably deserve a look to see whether a screen test already covers the confirm panel text. If none does, a cheap label assertion could join the growth test.